When a league ends on the final day with the player outside the top eight, the loss screen pays 20 gold. Because the league is never marked completed, every later load of the league screen pays the 20 gold again. Each reload should still show the loss screen, but the gold should be paid only once. The playoffs should stay locked.

Today the final-day block runs when Gamedays2 is 15, LeagueGameStarted is exactly 1 and LeagueCompleted is 0. The places that win set LeagueCompleted to 1, so they pay once. The loss branch sets GoldText to "20 GOLD" and adds 20 to Gold. It leaves LeagueCompleted at 0 on purpose, because that keeps the playoffs locked. Nothing else in that branch changes, so the same condition holds on every load and the gold is added again each time.

Setting LeagueCompleted to 1 would unlock the playoffs. Resetting LeagueGameStarted to 0 would make the next load skip the block, so the loss board would disappear. Instead I will use a third value. The loss branch sets LeagueGameStarted to 2 and adds the 20 gold only while it is still 1. The outer condition becomes LeagueGameStarted >= 1, so the board is still shown on later loads. Other code that reads LeagueGameStarted may expect only 0 or 1. Those readers probably need a look so that 2 does not mislead them.

The test should set up day 15 with eight rivals on 20 points, so the player's place is 0. The first load should leave Gold at 20 and show EndOfLeagueLooseBorderGO. A second load should show the board again, keep Gold at 20 and keep LeagueCompleted at 0.